Approvals and rejections are not counted reliably. The same verdict goes by more than one name in the code: an approval can be Approve, Accepted or Approved, a rejection can be Reject or Rejected, and an unrated reply can be NoResponse or NotRated. The code that saves a response and the code that counts approvals or closes a review can use different names. When that happens, a completed review can lose approvals it has, miss an approver's rejection, or skip its close details. Each verdict and review state should have one meaning, so every part of the product agrees on it.

This file decides which reviews count toward approval and then tallies each one. It keeps only reviews whose State equals ReviewStates.Complete. For each one it gathers approver responses whose ResponderRating equals ResponseState.Approve, and it gathers non-approver stakeholder responses with the same rating. In the per-approver loop it matches an approval by ResponderId or ResponderInfo.Id against Approve, and it stops the loop when the approver is missing from UserBasedStateInfo or has a response rated Reject. Further down, the close details are filled in only when the report's State equals Complete.

The trouble lies in how responses are written. At least one save path sets ResponderRating to Accepted or to Rejected, and the single-response path compares the incoming state against Approved, Rejected and NoResponse. The readers here test Approve and Reject instead. These are separate enum members and probably hold distinct values. If so, an approver rejection saved as Rejected never matches the Reject test in the loop. An approval saved as Accepted or Approved is never counted here either, so approvedCount stays low. The enum names the same verdict several ways, and each file picked its own.

I could make every comparison here accept all the spellings, such as Approve or Accepted or Approved. That fixes this file but keeps the ambiguity, and the next reader or writer can still pick a name nobody checks for. The better fix is one canonical member per meaning: Approved, Rejected and NotRated for responses, and Completed for the review state. Then every reader and writer uses that member. The sibling files need the same rewrite: the reviewer and approver counters, the comment view that shows "reviewed" and sets ESigned, the rejection check, the single-response save path, and the path that writes the TFS Rating field. Once nothing refers to the old members, I can delete them, and the build will flag any reference I missed.

Persistence needs a careful look. These enums are stored in Mongo with the review and response metadata. If they are saved by name, older documents holding "Approve", "Accepted" or "Complete" may fail to deserialize, or may land on a default value, once those members are gone. If they are saved as integers, the canonical members must keep whichever numeric value the old data actually holds. I need to check the serializer settings and the stored data, and I may need a migration before I remove the old members.

Two smaller points need checking. First, the TFS write maps Approved to CONST_RESP_ACCEPTED_VALUE and everything else to the rejected value. That mapping still works, but any code reading the Rating field back should map to the canonical member. Second, the comments in these files still say "Approve", "Reject" and "NoResponse". They should use the new names so they stay accurate.

Tests should cover the full round trip, not a single file. Save an approver response through the normal save path, then run this approval logic on a Completed review, and check that approvedCount goes up. Save an approver rejection, and check that the approver loop stops. Save a stakeholder approval, and check that it is picked up by the stakeholder branch. Check that a Completed report gets its close details and that a review in any other state does not. If the stored format allows, load a document written with the old names and confirm it still reads correctly.